If an existing open production job is picked onto an inventory works order and the order is recorded, the job never joins the order. The schedule row keeps whatever works-order reference it had before. When the order is opened again, from the production schedule's works-order view or anywhere else, the picked job and its components are missing. Recording an order should tie every picked job to it, so the order reloads exactly as it was saved.

FileRecord writes each grid line as a job in tblProductionSchedule. A TMP line becomes a new row under the next lngPSNumber, and its insert carries the order's reference. A line that already has a job number goes through the else branch instead. That branch is an UPDATE limited to rows that are not completed, matched on strProdNumber. It sets the work centre, required quantity, location, due date, notes and bitCleared, but it never sets strInvWODocID. A job picked from an open schedule row therefore keeps its old works-order reference. LoadDocument reads the order back by that reference, so the picked job and its components drop out.

The fix is to include strInvWODocID in that UPDATE, taking its value from txtDocNumber.Text the same way the insert path does. I could handle picked jobs separately, say with a second UPDATE or a special case for rows that come from the picker. That would only repeat the WHERE clause for no gain. Putting it in the same statement keeps it inside the one transaction and covers lines that were already on the order as well, where rewriting the same reference changes nothing. A closed, hidden line still goes through this branch with bitCleared set. It now also carries the order reference, which matches how it is read back. I should check that txtDocNumber already holds the assigned number when FileRecord reaches the job lines on a new order, because the header takes the next lngIWONumber earlier in the same routine.

A test should seed an open job with components, pick it through frmInvWorkOrdersPicker and record the order. It should then open the order from frmInvProductionSchedule's works-order view and assert that the job and its component lines come back under the recorded document number.